Map checks across the car mechanic code compare WorldSync.Instance.CurrentMap against bare numbers like 0 and 1. A reader cannot tell which map is meant. The checks should name the map they mean, so the forest and mechanic rules stay readable and consistent wherever they are tested.

LaneCount uses five lanes when the map has traffic and the title traffic preview is active. Otherwise, when the map has traffic, it uses five when CurrentMap is 1 or the day number is past 1, and three in other cases. Elsewhere, the monkey customer roll, the monkey attack guard and the forest navmesh loading also compare against 1, and the opening customer check compares against 0. These literals are the only place the code records which map is the forest and which is the mechanic. A comment even calls it "map 1".

I want one named reference per map, held on CityDefinition as ForestMap and CarMechanicMap, and every comparison site switched to it in the same pass. Updating only some sites would make things harder to follow, not easier. The values have to stay 1 and 0, so behaviour is unchanged. A test should pin this down: the forest map gives five lanes on day one, and the mechanic map gives three on day one and five on day two.